The "Checkliste Informationsbedarf" page has no automated coverage today, so nothing checks that an answer picked in its checklist actually reaches the document. I want a UI test that proves a selection made in the page's first category is stored.

Nearby tests in this class follow a set pattern: a [Fact] hands a static body to F.Run, the body calls NewDocument, selects a page by title through P.Select, and checks control state inside P.Ui. The checklist page has no such test. I follow the same pattern. After selecting the page, I move TreeView1 to the first child of the selected node, since the answers probably sit in the categories under it, and I call Application.DoEvents so the page can rebuild before I touch it.

I pick the ComboBox whose Tag is "JA1" and check first that it is enabled, so a disabled control fails clearly. Then I set SelectedIndex to 1, which I take to mean "vorhanden". Last, I read the stored content through SafeWrap of ChecklisteUnterlagenRating under key "NORLEBEX.CLIBUA" and expect ids to be exactly ["JA1"]. That pins down that the answer is saved right away on selection and that only this id is saved, with no save step needed.